In the key-removal routine, the local that holds the item taken out of the internal dictionary is named `dax`. The name does not say what the variable is. I want it renamed to something that plainly means "the removed item", so that the deletion bookkeeping reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Inside `_objectLock`, the method calls `TryGetValue` on `_internalDataItemDictionary` to capture the item for `keyName` and then removes the entry. If both steps succeed and `_modifiedDataItemDictionary` does not already hold the key, it records the captured item there. The existing comments say this marks the deletion in the change list, so that Save drops the key. The captured item is what carries that meaning, but its variable is called `dax`, which is unclear and hides the intent. I'm renaming it to `removedItem`, which matches the wording of the nearby comments.

This is a rename of a method-local variable. It affects only the declaration, the `out` argument, and the `Add` call. No other code can refer to it, so nothing else needs changing. The short-circuit logic, the locking, and the not-already-present check stay as they are. No new test is needed. The existing tests for removing a present key and a missing key should still pass unchanged.